The chronology FVC print should draw each trial's flow-volume curve in its own colour, the same colours the FVC history uses, so a reader can tell the trials apart. The colours come from the print configuration. The MileLix tests build sessions and configurations that do not carry everything the print path now reads. They need to supply what a real import or the print settings would provide, so the report tests keep producing PDFs.

The test helper `Config` builds a `PrintConfiguration` with a print type, A4 paper, software name and version, and default metadata. It sets no curve colours. The chronology case is about to pass `printConfiguration.CurvesColors` into both the report and `WinFormSpiroChartUtility.GetFvcChronologyImage`. A configuration built this way could therefore hand a null list to the chart code, and that would probably fail. I am adding a default palette on the view model's `CurvesColors`, but the test configuration does not come from there, so I set the list explicitly in `Config` to Gray and Blue. Two colours are probably enough for the sessions these tests build. I still need to check how the chart utility behaves when there are more trials than colours, for example whether it cycles through the list.

`OxiSession` builds a `TrialOxi` and then runs `GenericOximetryAnalysis` on it, the way an import does. That analysis, or the oximetry report that follows it, probably reads `Phases`. I initialise `Phases` to an empty list so the test matches a trial as the import produces it rather than a trial with a null collection. A test should pin down that the chronology print with these colours renders a PDF that opens, and that the oximetry report still builds.